This class is hard to read and search because of sloppy naming and redundant code. The private connection field is misspelled as m_Conenction. The credential in the user-creation routine has the meaningless name credential1. A few spots carry throwaway local variables or wordy constructs that only add noise, and the same applies to the database-exists helper. I want these cleaned up so the code reads plainly, without changing any behaviour: connecting, disconnecting, user creation, backup progress and restore must all work exactly as they do today.

The class keeps an SMO ServerConnection in a private field spelled m_Conenction. That misspelling appears everywhere the connection is used. Both connect paths create it, hand it to a new Server and then call Connect, IsOpen and Cancel on it. Disconnect tears it down and nulls it. The user-creation routine replaces it with a connection for the new user, and the restore routine runs its ALTER DATABASE and RESTORE statements through ExecuteNonQuery on it. Anyone grepping for "Connection" misses every one of these uses, and the typo invites a correctly spelled duplicate field later. So the fix is a straight rename to the correct spelling at every use.

While touching the file I also want to clear up a few smaller readability problems that sit nearby. In the user-creation routine, the credential looked up as "windowsCredential" is held in a variable called credential1, which says nothing. I'll name the variable after the credential it represents. The string passed to Credentials, Credential's constructor and AddCredential stays exactly "windowsCredential", because that is the server-side name and must not move. In the connect routine that builds an integrated-security connection string, the string first goes into a local, connectionString, which is used once and then reassigned. The backup routine subscribes to PercentComplete with an explicit new PercentCompleteEventHandler wrapper. Both are plain noise.

For the connection string, I'll pass m_SqlConnectionStringBuilder.ConnectionString straight into OpenConnection. The one subtle point is ordering. ConnectionString reflects the builder's state at the moment it is read. In the fallback branch UserID and Password are set before the read, so reading the property inline after those assignments gives the same string the local held. For the event, a method-group subscription to ProgressEventHandler compiles to the same delegate, so progress notifications every 10 percent keep flowing to the same handler. I'm not rewriting anything else in these methods. The Cancel-after-Connect pattern and the ignored Initialize result in the Windows-auth path stay as they are, since this is purely a cleanup.

The helper CheckingIfDatabaseExists in the companion file copies its server parameter into a local, currentInstance, before checking it. That alias adds nothing. I'll test and index the parameter directly, keeping the null check first, so a null server still returns null rather than throwing.

The field is private, so in ordinary C# the rename stays within this class. Still, I'll search the project for the old spelling in case anything reaches it by name through reflection, string lookups or comments. One explanatory comment in the user-creation routine mentions the field by name and needs the new spelling too. A full build is the main check. Any missed occurrence of the old name in code fails to compile, which makes the rename mechanically verifiable.

Since behaviour must not change, tests should pin down what already happens rather than anything new. CheckingIfDatabaseExists should return null for a null server, null for a missing database, and the Database object for an existing one. Against a test instance, both connect paths should still report success with valid settings. Disconnect after a successful connect should leave no server or connection behind. A backup should still raise the progress handler in steps up to 100. The user-creation path should still produce a login holding the windowsCredential credential.